When a parcel is found in the drawing, the code stores the area read from it in a local named as if it were hectares. The value is probably square metres, and the name misleads anyone converting or formatting the area downstream. The name should state the real unit.

When `match.Id` is not null, the code calls `CivilReader.LerAreaPerimetroParcela` and receives an area and a perimeter. If the area is greater than zero, it is assigned to `area`. Otherwise the shoelace fallback applies, and a missing perimeter alone falls back to the segment sum. The area local is called `dwgAreaHa`, but its partner is `dwgPerimM`, and it is assigned straight into `area` with no conversion. That suggests the reader probably returns square metres, and the "Ha" suffix is a wrong label. I still need to confirm the unit returned by `LerAreaPerimetroParcela` and the unit `area` is expected to hold.

Renaming the variable to `dwgAreaM2` changes no behaviour. The `> 0` guard, the assignment, and the fallbacks all stay the same. I am not adding a conversion here, because the value already flows into `area` as it does now. If a test is added, it should pin down that the drawing area reaches `area` unchanged and in square metres.